IPC messages between the OLE DB client reader and the proxy server break in three ways. Sheet or column names containing characters such as "£" arrive as "?". A message that is parsed and then forwarded loses its payload. The two sides also name the same commands differently, for example SendFile versus QueryResult and Error versus Exception. Text should round-trip intact, forwarded messages should keep their data, and both sides' command names should mean the same value on the wire.

At present the text frame is built with NetMQFrame(Text), which uses NetMQ's default ASCII encoding, and Parse reads it back with a plain ConvertToString(). Any non-ASCII character in a sheet or column name, such as "Fare £", therefore becomes '?'. I'll pass Encoding.UTF8 explicitly on both the write side and the read side so the two ends agree. The empty-text branch can stay as it is. Parse also fills Payload from the third frame but never sets PayloadSize. Judging by the test's note that only the first PayloadSize bytes are sent, a parsed message handed straight back to ConvertToNetMQMessage probably goes out with an empty payload. Setting PayloadSize to Payload.Length in Parse fixes that.

For the naming mismatch I could rename the client's or the server's commands, but that means touching both sides. Instead I'll add enum members that alias the existing values: QueryResult and SendFile both equal Data, Error and ServerError both equal Exception, Done equals GoodBye, and so on. The Int32 values and their order stay unchanged, which the doc comment says peers depend on, and the aliases go after GoodBye so nothing shifts. Tests should send a message between a RequestSocket and a ResponseSocket, check that "Fare £" survives, check that a truncated payload of PayloadSize bytes arrives and is still present when the message is forwarded, and check that aliases compare equal, for example QueryResult with SendFile. A bare Done message should still produce three frames.